When a file is placed under a different name (for example a bink video or a screen image renamed for the map), the overwrite prompt and the list of placed files report the source file name rather than the name actually written. The renamed copy also drops the file's extension. Renamed files should keep their extension, and the prompt and summary should name the real destination, so that existing files are not overwritten silently and the summary is accurate.

At present the method builds the destination name from Path.GetFileName(OutsideFile). It calls AskForOverwrite and appends to FilesPlaced using that name, and only afterwards swaps in RenameTo for the copy or move. When RenameTo is set, the check looks at one path while the write goes to another, so an existing file at the real target is never asked about. The summary line is also wrong. RenameTo is used bare, so a caller passing a base name like "zm_test_load" gets a file with no ".bik".

I'll work out toCopyFile first and make RenameTo mean the base name, with Path.GetExtension(OutsideFile) appended. Then I'll use that single value for AskForOverwrite, FilesPlaced and the copy or move. Appending the extension here, rather than at every caller, keeps the source format intact. Any caller that already passes an extension still needs a look, because it would end up with a doubled one. A test should place a solo video and check that main\video\zm_test_load.bik exists and is listed in the summary. It should also check that a second run with the overwrite setting changed still succeeds.